The expect-flow code in the COST business layer keeps a misspelled local variable, `contract_plan_ancount`, in both of its branches. That is the branch where IN_FLAG equals "2" and the else branch. Elsewhere in the business layer there are similar slips: `enity` where `entity` is meant, and a `tablenam` parameter where `tablename` is meant. The misspellings make the code harder to read and search, and they invite copy-paste spread. The variables and parameters should carry their correct spellings. Behaviour should stay exactly the same: the same sums are adjusted, in the same direction, with the same updates.

In this method, when `expect_flowEntity.IN_FLAG` equals "2", the code loads a CONTRACT_PLAN_ACCOUNT by `PRJ_PLAN_ID`. It adds `CURR_SUM` to that record's EXCEPT_SUM and subtracts it from PLAN_SUM, then saves the record through `UpdateCONTRACT_PLAN_ACCOUNT`. It then loads the COST_PLAN by the account's ACCOUNT_ID, applies the same adjustment to EXPECT_SUM and PLAN_SUM, and saves it with `UpdateCOST_PLAN2`. The else branch does the mirror image. It subtracts from the expected sum and adds back to the plan sum. Both branches name the loaded record `contract_plan_ancount`, which is a typo for "account". The DAL field it comes from is already spelled `contract_plan_accountdal`, so the variable reads inconsistently right beside it.

The need is purely readability and consistency. No logic is wrong here, and I want to keep it that way. The fix is to rename the local in both branches to `contract_plan_account`, which matches the entity type and the DAL name. I considered pulling the two near-identical branches into a helper with a sign parameter, since the code clearly suggests that. But that is a behavioural refactor, and it would make a pure spelling cleanup harder to review. The asymmetric property names also stay as they are. EXCEPT_SUM on the account and EXPECT_SUM on the cost plan are mapped entity properties, so renaming them would touch the data model and the DAL. That is out of scope.

Edge cases are minimal, because a local rename does not change semantics. Each branch declares its own variable in its own block, so the new name cannot collide between them. I do need to make sure I replace every occurrence in each block, including the `ACCOUNT_ID` read that feeds `GetCOST_PLANByYTID`. A missed one would simply fail to compile, not misbehave. The existing null handling is also unchanged: nothing checks whether the lookup returns null, before or after. I am not touching that here.

The same sweep covers a few sibling spelling slips in the business layer. In the BAS layer, `GetOPER_IDByID` takes a parameter `tablenam`, which I rename to `tablename` both in the signature and where it is forwarded to `USERDAL`. C# callers could name that argument explicitly, so I should search for any `tablenam:` named-argument usage; probably there is none. In two PRO-layer `DataAccessToBussiness` mappers, the local `enity` becomes `entity`, both where it is built in the object initializer and where it is returned. The misspelled method name `DataAccessToBussiness` itself is used as a method name, so I am leaving it alone for now.

Testing should pin down that nothing moved. For IN_FLAG "2", the account's EXCEPT_SUM and the cost plan's EXPECT_SUM both rise by CURR_SUM while both PLAN_SUM values fall by it. For any other flag the adjustments go the opposite way. A clean build is the main guard for a rename like this, and a quick run through both branches against a test record confirms the sums still update identically.